Upgrading an older trade-plan database through the 2007 PR3A and 2007 PR3E formats can produce data the next stage cannot read. When a step contains conditions of undefined type, the rewritten step skips those conditions but still reports the original condition count. The following reader then tries to read records that are not there and misreads everything after them. Each rewritten step must report exactly the number of conditions it stores. Each condition and order must be written in the layout the next version's reader expects, so that old plans and templates survive the upgrade chain intact.

The step writers for the 2007 PR3A and PR3E stages write Completed, StartDate, CompletedDate and then `oTradeStep.NumConditions`. The loop that follows only emits conditions whose `ConditionType` is not `enuUndefined`. Any step holding an undefined condition therefore gets a count that is larger than the records that follow it. The next reader loops on that count, so it reads into the following step or plan and the stream falls out of alignment. The sibling stages (2007 PR3I, 2010 PR3G) have the same header-then-filtered-loop pattern. I want one shared count helper, `WrittenConditionCount`, that all of them write in place of `NumConditions`. It should count exactly the conditions the loop will emit, so the header and the body cannot disagree.

I could drop undefined conditions from the step before writing instead. That would mutate the in-memory plan during an upgrade, and other code may still look at it. Counting with the same test the loop uses is less invasive. The helper must use exactly that test: not `enuUndefined`, which is the same check as `ConditionType <> 0` in the 2010 writer.

Each stage also needs condition and order writers that mirror the next stage's reader field for field. I don't have writers under the names `TradeConditionToBinary2007PR3A` and `TradeConditionToBinary2007PR3E` in this module yet, so I write them here, next to the readers they pair with.

The PR3A condition writer targets `TradeConditionFromBinary2007PR3E`. It writes the type and virtual type as Int16, then a False placeholder. If the condition is an order or both, it writes one order. If it is virtual, or both with a stop virtual type, it writes the stop info, and then the trailing level, dates, flags, next step and VBA rule.

The PR3E writer targets the PR3I reader and differs in three ways. It writes stop info when the type is virtual or both and the virtual type is stop. It appends `StopAlwaysActive`. Its order record adds ATRPeriods before TimeLimit, LimitOffsetDirection and LimitOffsetUnit, and six zero Int16 slots. I need to keep the PR3A stop condition exactly as the PR3E reader tests it and not copy the later form, because the two differ for a virtual condition whose virtual type is not stop.

The order layouts carry fields this model no longer has. Those slots are filled with zeros of the width the reader consumes: Int32 0 before LimitOffset, Double 0.0 after LimitOffset and after StopOffset, and Int16 0 after LimitOffsetUnit. An order-bearing condition with no orders still gets a blank `CTradePlanOrder`, so the reader finds a record. These layouts hold only one order, so only `Orders(0)` is kept and any further orders are lost at this stage.

There are a few edge cases. `BinaryWriter.Write(String)` rejects Nothing, so OrderRoute, OrderToken, OrderNumber and VBARule fall back to String.Empty. Stop and parameter names are written as a length byte plus raw characters. `Len(Nothing)` is 0, which matches the empty char array I substitute. A name of 256 characters or more would overflow `CByte`. Older data probably never has names that long, but I should keep that in mind.

A test should round-trip a step that mixes an undefined condition with real ones through each stage. It should confirm that the written count equals the number of emitted records, and that the next reader recovers every condition and the data after the step. It should also cover:
- an order condition with no orders;
- orders with null strings;
- a virtual condition whose virtual type is not stop, in both PR3A and PR3E, to pin the differing stop-info rules;
- a stop with several parameters, to check the name and value framing.